In the admin area, adding or editing a merchant deposit return saves only the SEO title, keyword and description. The merchant, Alipay account number, return amount, operator and user typed into the form are dropped. Those fields are the actual content of a deposit return, so records come out empty of it. Both add and edit should store them.

Right now the Add and Edit actions for MerchantDepositReturns each build a dictionary holding only SeoTitle, SeoKeyword and SeoDescription. They pass it to AdminContent's Add or Edit for the "MerchantDepositReturns" table. The model binder probably fills MerchantId, AlipayAccountNo, ReturnAmount, OperateMan and UserId on the bound object, but nothing copies them into the dictionary, so AdminContent never writes them. The fix is to add those five keys, with the same names as the columns, to both dictionaries. I'm keeping the existing dictionary-per-action pattern rather than adding reflection or a shared helper, because the other controllers appear to follow it too.

Edit writes whatever the dictionary holds against data.Id. That means a form that leaves a field out would send the bound default for it, so the form needs to post every field. The test posts all five fields to Add, then checks the stored MerchantId, ReturnAmount (12.5 as a decimal), OperateMan and UserId. It finds the row through a unique AlipayAccountNo. It then posts Edit with the row's Id and a new ReturnAmount and checks that the amount becomes 20.